When a create or update request points at a related record that doesn't exist (for example, a foreign key ID that isn't in the database), the generic CRUD service lets the database error escape as an unhandled exception. Instead, such requests should come back as an ordinary failure response with a readable message naming the entity, just as validation failures already do.

In the CrudService base class, CreateAsync runs the optional validate callback, adds the entity to Set and then calls Db.SaveChangesAsync directly. UpdateAsync adapts the request onto the loaded entity, validates, and saves the same way. If the entity carries an ID for a row that isn't there, SQLite rejects the insert or update with a constraint error. EF wraps it in a DbUpdateException and it propagates out of the service, so the caller gets a crash instead of Response.Failure. Checking every foreign key in each validate callback would repeat work across all services and could still race. So I'll put the save in one protected SaveAsync helper that returns null on success and a message string on failure, matching the string-error style of validate. Create and update then treat its result like any other error.

The catch has to be narrow: only a DbUpdateException whose inner exception is a SqliteException with SqliteErrorCode 19, the constraint-violation code. Everything else still throws. Code 19 covers every constraint kind, not just foreign keys. A unique or NOT NULL violation would therefore also be reported as "refers to a record that does not exist", which is worth watching. Derived services that save directly should probably switch to SaveAsync too. Tests should create and update with a dangling reference and assert a failure response carrying "{entityName} refers to a record that does not exist". They should also check that a valid update still succeeds and that validate errors still take precedence over the save.